The granary guard posts each store their group number as a bare literal, even though the posts are keyed by an offset from the first group's constant. If that base ever changes, a post's recorded group silently stops matching the key it sits under, and soldiers could be tied to the wrong granary. The recorded group should always follow the same base as the key.

Right now the setup clears Posts and fills entries keyed GROUP_A + 0 through GROUP_A + 3, but each GroupPost gets Group = 1, 2, 3 or 4 written out by hand. Those literals only agree with the keys as long as GROUP_A keeps one particular value. Nothing enforces that. Elsewhere in the project the same kind of drift is being removed: Lives and Health now come from MAX_LIVES and MAX_HEALTH, and the Medica Supreme cap reads from MEDICA_SUPREME_MAX. This is the same problem in the post table.

I could add a comment saying the literals must match GROUP_A, but that is the pattern being dropped in Protagonist. Deriving each Group from the same expression as its key makes the two agree by construction, so I'll write Group = GROUP_A + n for the four granary posts. Zones and place text stay as they are. The two company posts, E and F, still carry literal 5 and 6 and need a look of their own. A test should check that every entry in Posts has a Group equal to its key, so any future change to the base that breaks the pairing fails right away.